When the modem drops the connection and the network comes back before the delayed disconnect has been applied, the delayed disconnect can still land after the network-available update. The device then ends up reported as disconnected although the network is up. A separate problem: after the network returns, a fresh SIM-out or closed event that matches the last one seen before the outage is ignored as a repeat. The pending disconnect should always be applied before the availability update, never after it. Such events should be reported again once the network has recovered.

Today a Disconnected event doesn't change state at once. It starts a one-shot `Timer` that, after `disestablishedDelay`, calls `DelayedDisestablishedStateChange` on a thread-pool thread with the sender and event args. When the network becomes available, the handler calls `ResetDisestablishedTimer(true)` so the pending disconnect is "preponed", and then sets `m3NetworkAvailable = true`. The preponing is done with `disestablishedTimer.Change(0, -1)`, which only queues the callback. The handler goes on straight away and sets the available state, and the queued callback may run afterwards and apply `Disestablished` on top of it. The order I want is disconnect first, then available. Right now that order is a race.

The fix is to apply the pending disconnect on the caller's thread during catch-up. To do that without the callback, I need the args somewhere other than the timer state, so I'll keep them in a field next to the timer. Catch-up then disposes the timer, clears the field and calls `Disestablished` directly, before the handler marks the network available. I considered waiting for the timer callback to finish instead, but disposing with a wait handle and blocking is clumsier and still leaves the order up to the thread pool.

Disposing a `Timer` doesn't cancel a callback that is already queued or running. So the callback, catch-up and plain reset all need one lock, and the callback has to check whether `disestablishedTimer` is null and return if so. If catch-up wins, the late callback finds null and does nothing. If the callback wins, catch-up finds null and skips. The callback calls `ResetDisestablishedTimer(false)` while it holds the lock, which is fine because `lock` is re-entrant on the same thread. Scheduling also takes the lock, so the args field and the timer field are always set together.

One concern: `Disestablished` now runs while the lock is held, on either thread. If it raises events whose handlers block on another thread that in turn takes this lock, that would deadlock. I need to look at what `Disestablished` calls and who listens to it. It probably only updates state and raises notifications, but that needs checking.

The second issue is `simLockState`. It holds the last CardOutServ or Closed event seen by `NotAvailable` so that a repeat is ignored. It starts at 37 and is never reset, so after a recovery the same event value is treated as a duplicate and dropped. Setting it back to 37 when the network becomes available makes the next such event count again. The doc comment on the field needs to mention this reset.

Tests should cover these cases. A disconnect followed by network-available before the delay runs out should produce the disconnected transition, then the available one, and end available, with no later disconnect once the delay would have passed. A callback that fires at about the same moment as catch-up should apply the disconnect exactly once. A reset without catch-up should drop the pending disconnect. A CardOutServ event before an outage, a recovery, and then the same event again should be reported both times.